Pressing Compare while an earlier comparison is still hashing a large file leaves the old computation running, and it can keep moving the progress bar the new one uses. A second Compare should stop the earlier work, and only the new result should drive the bar.

Right now the calculator's ProgressChanged handler writes e.ProgressPercentage into ProgressBar unconditionally. Cancel only calls CancelAsync. The bar is reset to zero in Worker_RunWorkerCompleted when e.Cancelled is set. buttonCompare_Click just recreates the calculators via InitializeHashCalculators without stopping the old ones. Since the bar is probably shared with the new calculator, the old worker's late progress reports and its delayed completion reset can overwrite the new calculator's bar, even after it finishes at 100. So Compare has to cancel first by calling buttonCancel_Click. In the calculator, ProgressChanged should skip updates once CancellationPending is set.

The zero reset also moves out of the completed handler into Cancel itself. It then happens right away, before the new calculator starts, rather than whenever the old worker winds down. Cancel on an idle calculator still changes nothing. A test should start an 8 GB file, wait for progress, then compare a small file. It should check that the old worker stops, that the CRC is 3610a686, and that the bar ends at 100.